Two helpers in WorkbookReader, the date-format check and the column-reference parser, each copy their string parameter into a local `text` variable that adds nothing. It only adds indirection. I'd like them tidied so they read the parameter directly, with behaviour unchanged.

The format-scanning loop walks `format` character by character, toggling `inQuotes` on '"' and tracking `inBrackets`. Outside those, it returns true on 'y'/'Y' and on 'm'/'M', among other cases. It does all of this through `string text = format`, an alias that is never reassigned. The column-reference parser does the same with `string text = reference`, accumulating `index = index * 26 + (c - 65 + 1)` for uppercase letters. Since strings are immutable and neither alias is written to, the locals are pure noise. They make a reader wonder whether the string is swapped or trimmed somewhere.

I'll drop both aliases and index the parameters directly in the loop bounds, the switch subjects and the 'm'/'M' check. No other file is involved. The case labels and arithmetic stay as they are, so the existing tests for date-format detection and reference-to-index conversion should pass unchanged. Quoted or bracketed sections and multi-letter columns deserve a quick rerun to confirm.